The DAO classes mark columns with SqlName using many different, inconsistent argument names, such as isPrimaryKey, provideValueOnInsert, isGenerated and isAutoInc. Every mapped class should use the single agreed set of column options, so the mappings read the same everywhere and mean the same thing.

TgMicroliseEventLocation marks its id with isPrimaryKey and isAutoIncrement. It marks created and updated with provideValueOnInsert, which reads as if the class supplies those values on insert. Both have private setters, though, so the database is what fills them. Several of the sibling DAO classes invent their own spelling for the same ideas: isGenerated, isAutoInc, useOnce, isCreated, and an extra SqlField attribute. The fix is to move everything onto one vocabulary: PrimaryKey, AutoIncrement, ReadOnly and CreatedTimeStamp. I am using ReadOnly rather than adding another insert-specific flag, because it says plainly that the column is read from the table and never written.

Here that means id becomes PrimaryKey plus AutoIncrement, and created and updated become ReadOnly. The other DAO classes need the same conversion. Some using directives may no longer be needed once I finish. I still need to check how the SqlName attribute and the CRUD builder treat ReadOnly, so that created and updated stay out of INSERT and UPDATE statements. A test should insert a row and confirm that Id is read back, and that the created and updated values come from the database.